Listing combinations in Hydro.CommonBase can overflow the call stack. Get_combine_inc calls itself once for every combination it produces and once for every step back to an earlier position, so the stack depth grows with the number of combinations. For large totals this can crash the process. The same combinations must be produced in the same order without the stack growing.

At present, Get_combine_inc advances the rightmost position that can still rise. Position k may rise while cs[k] < totalNum - selectNum + k. After a rise it resets the later positions to consecutive values, sets k back to the last position, adds a clone of cs to _combine_list, and recurses. When position k cannot rise, it recurses with k - 1, and it stops once k is 0. Every one of those calls is a tail call. C# does not reliably turn tail calls into jumps, so the depth equals the number of combinations plus the back-steps. That is what overflows.

Since every recursive call is in tail position, I am replacing the recursion with a while (true) loop that updates k in place: k-- instead of recursing with k - 1, and return when position 0 is exhausted. The state still lives only in cs and k, so the output order does not change, and I do not need an explicit stack. The caller's setup of cs and the starting k probably stays the same, but I still need to check the call sites. A test should compare the exact list and order against the current output for small cases. It should check the count equals C(totalNum, selectNum), including selectNum equal to totalNum. It should also run a large case that would overflow the recursive version.